Node-building code in TerrainNodes still uses opaque member names like GInterface30_0 and Boolean_0. That makes the entry/exit model setup hard to read and review. Readers want those members referred to by meaningful names such as Graph and IsActive, with behaviour left exactly as it is.

Right now the node-creation path passes node.Binding.GInterface30_0 and entryModel.GInterface30_0, plus node.Instance, into method_30 and method_31. It then passes the node's GInterface30_0 to method_32. The entry/exit model builder clears Boolean_0 before returning the model. The names say nothing about what they hold. The same members are being renamed across the project: GInterface30_0 becomes Graph, Boolean_0 becomes IsActive, and in other files collections and commands get names like Regions, Markers and Connect. So this file only needs its references switched to the new member names. I won't touch method_30 through method_32 or anything else here, to keep the change a pure rename.

The call order and arguments must stay identical, and IsActive must still be cleared only for entry and exit models. Nearby comments still mention GInterface30_0 and Boolean_0, so I should probably update them too. A test should confirm the three steps still run on the same graph and that new entry/exit models come back with IsActive false.